In VideoDownloader, the SDK engine field is declared with its fully qualified type name, and the download-readiness check first stores its result in a single-use local. Both make the class noisier than it needs to be. Tidy them without changing behaviour.

The `_sdkEngine` field is typed as `Genetec.Sdk.Engine`, spelled out in full. Other Genetec SDK types in the class, such as `Camera` and `VideoExporter`, are used by short name, so I can probably shorten the field to `Engine`. First I need to confirm that a `using Genetec.Sdk` directive is present, or add one. I also need to check that no other `Engine` type in the namespace or among the imports would make the name ambiguous.

In the download path, `CheckIfDownloadFileIsReady()` is assigned to `IsReadyForDownload`, and that local is tested once and never used again. I will put the call directly in the `if`. The method still runs exactly once at the same point, after `downloadedFilePath` is computed. The debug log and `ManageDownloadFault()` stay on the not-ready branch. Behaviour does not change, so there is no new test case to write. The existing build and download tests just need to keep passing.